Callers of the repository's Update for a VibItem must always pass update flags, even when they need none. There is also no way to ask Update to leave the remote references to other prescriptions untouched. Both should become opt-in without changing existing callers' behaviour.

Today Update in the repository interface takes VibItemUpdateFlags as a required second argument, and every later option is optional. The doc comment warns that callers name some options by position and that the order must not change. So I give updateFlags a default of VibItemUpdateFlags.None and append the new boolean at the very end, defaulting to false. Moving it next to related options would be tidier but would break positional callers. A false default keeps today's behaviour, so the remote other-prescription references are still updated unless a caller opts out. I should confirm that None is a real member of the enum and means "update nothing extra".

The implementing repository, and any fakes or mocks, need the same signature. Their defaults should match the interface, because callers that go through the concrete type use its own defaults. The implementation then has to honour the flag where it updates the remote references. Tests should pin down three things. Calling Update without flags behaves like passing None. Omitting the new option still updates the remote references. Passing true skips that step and leaves the rest of the update intact.